When an aim object has its parent player set in the inspector, only its input mode is taken from that player. Its right-stick axes and keyboard fire key are never set up, so that aim can fail to follow the intended gamepad stick or fire on the player's chosen keyboard key. Such aims should get the same axes and fire key as aims whose parent is found by name.

Today Start has two paths. If `parent` is assigned in the inspector, it takes the `PlayerMovement` from it and copies `Controller`, and for an online Player2 reverses the speed. If `parent` is not set, Update binds the player later by name, and according to the header comment that binding also picks the gamepad axes and the keyboard fire key. So an inspector-parented aim keeps whatever `RYAxis`, `RXAxis` and `shootKC` it started with. I will fill these in right away in that branch. The player index is 2 only for a Player2 in offline mode and 1 otherwise, because online each client drives its own player with the first set of controls. The axes become `R_YAxis_i` and `R_XAxis_i`. The fire key comes from `PlayerPrefs` under `P{i}_Style_KB`: style A maps to R, B to P and C to Keypad2, and any other value keeps the current `shootKC`.

The Update path probably uses the same mapping, and I need to check that the two agree so neither path drifts. The online Player2 speed reversal stays as it is. I will also update the header and inline comments so they say both paths bind the axes and fire key. A test should place an inspector-parented Player2 in offline mode and confirm it reads the `_2` axes and fires on the key for its saved style.